The UI test session that drives the converter sometimes hangs instead of failing. If the program shows a plain error MessageBox, nothing answers it and the run stalls. If the main window is already closed but a modal loop swallowed the quit message, the loop never ends. A timeout is thrown only while steps remain, so a program that never closes hangs forever. The test should end and report what went wrong, including any messages seen.

Today the timer loop scans open forms and answers only the custom dialog that has a "textBoxMessage" control. It records that text in Messages and sets a DialogResult. Any ordinary MessageBox, which appears as a form of type "MessageBoxForm", is left open, so the modal loop blocks and no step moves forward. The timeout check sits inside the Try and applies only while index < steps.Length. Once all steps are done and we wait for the program to close, a program that never closes hangs the test with no report. A disposed Main is also never noticed, so if a nested modal loop consumed the quit message, this message loop keeps running.

I plan to answer any MessageBoxForm whose DialogResult is still None with OK. I record its text first, reading the private "msgbox_text" field through reflection with a null-conditional, since that field name is probably internal and may change. I also set busy. If Main is disposed I call Application.ExitThread and return. I will move the deadline check ahead of the steps and store a TimeoutException in failure rather than throwing it. It covers both the step case and the not-closed case and includes the joined Messages. It sets index to steps.Length and closing to False so no more steps run, and the failure is set once, not on every tick. The caller probably needs to rethrow failure after the loop ends; that still needs a look. Tests should pin down three things: an error MessageBox is dismissed and its text recorded, a hung close ends in a timeout that carries the messages, and a disposed main window ends the loop.